The editor's command link icon no longer builds, because the layout direction enum member it compares against has been renamed. RTL users must still get the mirrored link and visit icons, so the direction check has to use the current enum member name.

The icon method reads SnapLayoutHelper.UserInterfaceLayoutDirection on every call and compares it to UserInterfaceLayoutDirection.Rtl. When the value is right-to-left, it picks "link_black_rtl.emf" or "visit_black_rtl.emf" instead of the plain icons. The enum member now seems to be called RightToLeft elsewhere, probably in another file changed alongside this one. That would leave Rtl undefined here and break the build. The fix is to compare against UserInterfaceLayoutDirection.RightToLeft. I prefer this to adding an alias back onto the enum, which would leave two names for the same value. The selection logic and icon names stay exactly as they are.

Other references to the old member name across the project still need a search. The comment saying a direction change only shows after the next command change still holds, because the direction is read once per call. A test should pin down that a right-to-left layout returns the _rtl image for both the link and visit cases, and that any other direction returns the plain image.